Projectiles fired from a pooled gun can stay invisible or inactive. A bullet taken back from the pool after an earlier hide or deactivation does not show up for other players, who see nothing flying. Every newly fired projectile should be visible and active from launch.

In the fire path of Gun, a projectile object `go` and its bullet component `bull` are set up in turn. The code sets the owner, adds the object to Projectiles, names it, enables its collider, and positions and orients the rigidbody. It then adds the launch force and calls Initialize. Nothing here resets visibility or the GameObject's active state. So a projectile that was earlier hidden (bull.Visible false) or deactivated probably keeps that state when it is reused. A new test checks that a remotely fired projectile in Guns[1] is `active`.

I plan to set bull.Visible = true alongside the other per-shot resets. I also plan to call go.SetActive(true) after the transform is positioned and before AddRelativeForce, so the object never turns on at its old spot and physics only acts on an active body. The alternative is to reset these flags where projectiles are returned to the pool. That would leave the firing path depending on every return site, so I prefer resetting here, where each shot is set up. The test should confirm the spawned projectile is active at its expected position.